When this QC test case throws partway through, the exception gets recorded but the tester stays in whatever state the test left it in. The e-load may still be active and the source and sink request settings may be left changed. Later test cases then start from a bad state. A failed run should leave the tester back at its default load and request configuration.

Right now the catch block only calls ObjQC4.ExceptionHandle with MethodCategory.Validate, then falls through to the final WaitFor(1000). The normal path probably restores the e-load and the request packets near the end of the try block. An exception skips that restore, so the hardware stays configured for the aborted test. I'll do the same restore inside the catch. First ConfigEload(1, 0, false, 0, false, 100, VCONNLoading.NO_LOAD, true) turns the load off. Then WaitFor(1000) gives it time to settle. Then RequestPacketSetting for SRC_PORT and SNK_PORT with the critical default values.

A finally block would run the cleanup twice on success, so I'm keeping it in the catch. The same fix goes into the sibling QC test cases, using whichever API variant each one uses. One of those siblings wraps its cleanup in its own try/catch, so it might be worth doing that here too. Otherwise a cleanup failure would escape the catch. A test should force an exception mid-run and check that the e-load is off and both ports get the default request settings.